The raptor built in Scenes has a different hierarchy depending on how each part is made: some parts sit under "Body" and others hang directly off the root. The living raptor and its ragdoll should share one layout, with every part under "Body". The view test should check the head through that path.

In Scenes, the reparenting of a non-"Body" part under root.transform.Find("Body") only happens inside the branch that also adds a Rigidbody (mass 2) and a Box collider. Parts built outside that branch keep their original parent, so the raptor's head ends up directly under the root. That is why the test today finds it with raptor.transform.Find("Head"). I'm moving the reparenting out of that branch so it runs for every part whose name isn't "Body". The hierarchy then no longer depends on whether physics is attached. I'm not adding a second reparent in the other path, because one rule in one place is simpler.

After this, the head lives at Body/Head on both the raptor and the RaptorRagdoll, so both lookups in the test have to go through Find("Body").Find("Head"). The test should still set a local rotation on the head, kill the raptor, and check that the ragdoll's head world rotation matches. Since Body's own transform now sits in the chain, that comparison checks that the ragdoll copies the pose through the nested layout. Anything else that looks up raptor parts by a flat path probably needs a check too.